In the ucore emulator window, the side board showing the LED, hex display and keyboard labels is too narrow, and the window starts small. The board and log should fit on screen comfortably at startup, without crowding or clipping, so output stays readable.

The form docks a FlowLayoutPanel named board on the right with a fixed Width of 220 and a top-down flow. It holds labelLeds and labelHex in an 8-point monospace font, plus labelKeyboard, all AutoSize. The initial ClientSize is 800 by 600. textBoxLog and toolStrip are added to Controls after board. Because the panel's width is fixed, the AutoSize labels can grow wider than 220 pixels, and then their text is probably cut off on the right.

I plan to widen the board to 300 and grow the initial ClientSize to 1000 by 640. That adds room for the wider panel and still leaves the log more space than before. Making the panel auto-size is another option, but it would make the layout shift as label text changes, so a fixed larger width is simpler and stays stable. This is a pure layout tweak. It needs no other code changes, and automated tests don't really apply. The check is visual: at startup, the LED and hex labels should render without clipping.